The floating score labels in the spot-the-enemy mission hardcode +1 for a downed enemy and -1 for hitting an ally. These can drift from the points the game logic actually awards. The labels should always show the real score values so players see accurate feedback.

Right now OnTargetDispatched and OnTargetDispatchedFriend pass literal 1 and -1 into ScoreLblSet, which draws the floating label at the target's position. ScoreLblSet shows positive values as "+n" in green and zero or negative values as they are in red. The scene code has no link to whatever the game logic adds to the score, so a tuning change there leaves the labels showing stale numbers. I'll read the values from RtsGameSpotTheEnemy as SCORE_ENEMY and SCORE_PENALTY_FRIEND. Duplicating them into scene-local constants would just move the drift problem, so I'm not doing that.

Other work: RtsGameSpotTheEnemy has to define these as public int constants. Its own scoring code should probably use the same constants so both sides share one source. The penalty constant must stay negative or zero so it still renders in red. A test should check that each dispatch path puts the logic's constant into the label, including its sign.